A text condition in a filter rule loses its IgnoreCase setting across a save and reload. If a user turns case-insensitivity off and saves, the rule loads again with IgnoreCase on. The result is that case-sensitive matching silently turns back into case-insensitive matching. Rules match mail they should not, and the user is given no sign of it. A saved false has to come back as false. While this file is being touched, its error logging should also use the logger's current level names, as the rest of the project now does.

In the save path, each text condition's attributes are written out. Right now the IgnoreCase attribute is added only when IgnoreCase is true, and a false value writes nothing at all. On the load side, the IgnoreCase attribute is read only if it exists and parses as an int. When it is missing, the condition keeps its constructor default of true. The existing comment in Load already points this out: a saved false reloads as true. The asymmetry between the two sides is the whole bug.

One option is to change the constructor default to false. That would break every rule file saved under the current format, because there a missing attribute means true. The smaller fix is to always write the attribute, with "1" for true and "0" for false, and leave the loader alone. The loader already turns any nonzero value into true and zero into false. Files saved before this fix have no attribute on their false conditions, so they still load as true. That data cannot be recovered, but the loaded value is no worse than before. After one re-save the file is correct. Both the loader comment and the save comment should describe the new rule, not the old defect.

The logger call sites also need attention. The other files now use ELOG_CRITICAL, ELOG_WARNING and ELOG_DEBUG where they used LEV_ERROR, HIGH and N_SYS_ALL. Every catch in this file calls logger?.put(e.Message, ELogLevel.LEV_ERROR), and all of those become ELOG_CRITICAL. That matches the collection-level "Faled to load/save rule file" messages elsewhere. I will leave the behaviour untouched where Changed is cleared even after a failed save. It is out of scope here.

For tests, I want a round trip in which a condition with IgnoreCase false is saved and reloaded and comes back false. A true value should also survive the round trip. The saved XML should contain IgnoreCase="0" for the false case. One more test should load XML with no IgnoreCase attribute and get true, to confirm the default for older files still holds.